The open banking client's tests do not cover two paths that the banking screens rely on. The first is reading the list of banks without logging in, where each bank must show whether it is active and which modules it offers. The second is the account statement report for a foreign-currency account: account details, transactions within a date range with their AMD equivalents, and opening and closing balances for the period. The test stub server should be able to serve this data, and tests should confirm that the client returns it correctly.

The existing client tests cover login and token refresh against the in-process stub, OpenBankingServer. Nothing yet checks the bank list or the statement report path that OpenBankingService follows. To test those, the stub probably needs a list of banks it can be seeded with, a transaction store, and AMD exchange rates. Those are changes to the stub and not to this file, and I still need to check exactly what the server exposes today. I'll set the data through its constructor and mutable collections, since that matches how tests already build a server.

For the bank list, I want to mimic how the bank screens actually call it. That means an ApiClient built with empty client id and secret and no tokens, calling BankManager.GetBanks. I'll seed one active bank with a single "accounts" module and one inactive bank with no modules. The assertion compares id, BankStatus, and module count as tuples in order. That checks both the mapping from the active flag to the status enum and that the module list comes through without any credentials.

For the statement, I'll use a USD account with three transactions. There is a 15 credit on 2 March, a 5 debit at 13:45 on 20 March, and a 2.5 debit on 5 April, with the USD rate at 387.5. I'll call GetAccount, GetAccountTransactions, and GetAccountBalancesByDate in the same order the report uses. The current balance should be 20. Only the two March rows should come back. Their AMD amounts should be each amount multiplied by the rate (5812.5 and 1937.5), with zeros on the unused side. The 20 March row should carry the date without its time of day. That is an edge case the test pins down, because the transaction was stored at 13:45.

Balances are the part I most want to get right, because the stub has to derive them backward from the current balance. The closing balance for March has to undo April's 2.5 outflow, giving 22.5. The opening balance then removes March's net 10 inflow, giving 12.5. I'll put that arithmetic in a short comment so the expected values are easy to follow. The test should also make sure that April's transaction affects the balances but does not appear in the March rows.